The cursor-state names that the DrangeButton control uses are out of step with the shared CursorState enumeration, whose members have been renamed. As a result the control no longer builds against it. The button's default state and its zoom-in and zoom-out cursors should use the current names, and the behaviour should not change.

DrangeButton starts m_DispCursor at CursorState.NormalState. Its cursor-state setter switches on the new value. ZoominState sets base.Cursor to m_ZoomInCursor, ZoomoutState sets it to m_ZoomOutCursor, and each case returns early. The enumeration these names come from is being renamed in the wider change, so these references need to follow. The mapping is NormalState to NoPointSelectedArea, ZoominState to ZoomIn, and ZoomoutState to ZoomOut. I am only renaming members here. I am not adding aliases to the enum or casting integer values, because aliases would keep both sets of names alive and casts would tie the code to ordinal positions.

The part I need to get right is the default. NoPointSelectedArea has to mean the same thing NormalState did, so that a new button still gets no special cursor. It is also worth checking whether the renamed enum now has members that should get their own cursor case in this switch. I will search the project for every other use of the old names. A test should create a button, assert the initial state, and confirm that setting ZoomIn and ZoomOut assigns the matching cursors.